When the cash handed back to a customer is larger than the cash they actually gave, for example a ticket of 15 paid 30 by card and 10 in cash with 25 returned in cash, the ticket does not ask for the refund authorization right. The difference really comes out of the drawer, so the sale should be treated as a refund and need that authorization.

In `_ControleRemboursement`, once a negative cash line is found, the code looks up the positive cash line and sets `Remboursement` when `MonnaiePosReg.Rg < RemboursementReg.Rg`. The returned amount is stored as a negative value and the cash given is positive, so a positive number is compared with a negative one and the test can never be true. The "returned more than given" case is never caught. In my example the 25 returned matches the 25 overpayment, so the other conditions in the method do not fire either, and the ticket goes through with no right required.

The fix is to compare sizes by negating the refund amount: `MonnaiePosReg.Rg < -RemboursementReg.Rg`. I keep the strict comparison, so returning exactly the cash given (10 against 10) is still not flagged. I am also updating the doc comment to give a sign-explicit example (-70 against 50). The regression test builds the card-plus-cash ticket above and asserts that `GetDroit()` contains the `Vente_Remboursement_Autorisation` right.